The shop controller has small code-quality problems that make it harder to read and that the compiler warns about. The countdown that shows how long the shop runs computes a seconds value that is never shown. The hero-item instantiation has a needless cast. The click handler's parameter is called `heroId`, but it is really the position of the item in the list. The cleanup should leave behaviour exactly as it is. It is part of a wider tidy-up of names and dead code across the game's controllers.

In the countdown, the code computes `hour` and `min` from `leftTime` and then a `sec` value. The displayed text only uses hour and minute, formatted "00", so `sec` is a dead local that only produces an unused-variable warning. I'll drop it and leave the hour/minute arithmetic and the text alone. Next, `Instantiate(shopHeroItem) as GameObject` probably has a redundant cast. If `shopHeroItem` is declared as a GameObject, Unity's generic `Instantiate` already returns that type. I need to confirm the field's declared type before removing `as GameObject`. If it is a plain `Object`, the cast has to stay.

The bigger readability problem is `ClickHeroItem(int heroId)`. Inside the method the value is compared with the loop index `i` over `storeItemRect`, and `storeHeroModel[i]` is handed to the full view. So it is a list position, not a hero's id, and the name invites someone to pass an actual id. Renaming it to `itemIndex` is local to the method and changes no callers, since C# call sites here pass it positionally. I'll still check that nothing passes it by name. The branches (equal, greater, less) and the offsets stay the same. The same kind of tidy-up is going on in the story and gacha controllers.

There's nothing new to test functionally. A check should confirm the file builds without the unused-variable warning. Clicking an item should still expand that entry and shift the items below it by 170 as before.